The type-maker handler no longer builds. Its LINQ pipelines pass shape, label and grouping helpers by bare name: the polyline-shape filter, vertex and array flattening, layer-colour ordering and description, the length-parameter check, first-coordinate selection, the profile label selector, and layer grouping and counting. Those helpers are expected on the shared delegate holder that the plan-row code already uses, not on the handler. I want the handler compiling again with every selection, ordering and grouping behaving exactly as before, so that outline fallbacks, the colour diagnostics and the matching of length labels are unaffected.

Right now the handler feeds its LINQ calls with unqualified method groups. Steel polylines from the CAD read are filtered with IsPolylineShape. Nearby entries are turned into vertex lists with ShapeVertexArrays. BuildOutlineItem flattens shapes with ArrayItems and ArrayItemsCopy. The diagnostic orders layer colour counts by PairValue, takes ten, and describes them with PairDescription. Reference items are filtered by HasKnownLengthParam, edges are projected with FirstCoordinate, the range gets ProfileLabelOrNull as its LabelSelector, and results are grouped with LayerKey and counted with CountGroupItems.

The plan-row code in the same namespace already reaches its helpers through TypeMakerHandler.DelegateCache.Instance, for example GetEntryDistance and GetEntryItem. So the cached helpers live on that nested singleton, and the bare names in this partial class probably no longer resolve against the handler itself. That is what breaks the build.

I could add thin private forwarders on the handler, one per helper, or replace each method group with an inline lambda. Forwarders duplicate every signature and leave two places to keep in step. Lambdas scatter the logic again. Pointing every call site at DelegateCache.Instance keeps one definition per helper and matches how the other file already does it. I will qualify each reference and leave the pipelines otherwise unchanged.

The behaviour has to stay the same. Each cache member must have the signature the call site needs. SelectMany over the shape lists needs a selector from a vertex list to points, and LabelSelector is a property assignment, so its delegate type has to line up. BuildOutlineItem is static. A singleton instance works there, where an instance member on the handler would not. The instance-bound delegates stay as they are: filter.AnyPointAbove, finder.Overlaps, finder.IsBeyondLimit, finder.IsMatch and range.ResolveLabel all carry per-call state and don't belong in a shared cache. The points count check, the threshold formula, Take(10), Distinct and the anchor fallback stay untouched.

Other places move with this. In the plan-row code the cache entries are being renamed. The element projection becomes CreateTextEntry and the filter becomes HasLabel, in place of ToLabelEntry followed by a filter that was oddly named CreateTextEntry. The range check becomes IsWithinRadius. The ExportData type there is also qualified with global:: to avoid resolving App against some closer name, probably the App reference in the new chat code. I still need to check the cache class itself. It must expose every name I reference here, including PairValue, PairDescription, LayerKey and CountGroupItems, with the same element types as before.

A test should first pin that the project compiles. After that, a few behaviours are worth fixing in tests. CandidateEntries contains only the polylines the shape check accepts. BuildOutlineItem returns null when the flattened shapes give fewer than three points, and it builds an item otherwise. The colour summary lists at most ten layer colours in descending count order. Results grouped by layer report the same counts as before, and with no level colour set the range items come back empty.